In the employee search, a RUT typed without dots, such as 16444555-0, finds nobody, even though the dotted form finds the person. Cashiers type RUTs both ways, so both forms should find the same employee. The criterion the cashier picks should also be respected.

ClienteHuella.Buscar collects every digit of the term into soloNumeros, including the check digit after the dash. It treats the term as a pure RUT when there are at least six digits and no more than two other characters. For 16444555-0 that gives nine digits against a length of ten, so the term goes out as a RUT with the check digit attached. That probably never matches, because the base keeps the number without it. The dotted form has more non-digit characters, falls through to the text path, and probably only works because of that. My fix is to stop collecting at the dash, which drops a numeric check digit; a K check digit was never collected, since only 0 to 9 are kept.

The dialog already knows the chosen criterion in _criterio, so I'll pass it through. With "rut" the term goes out as a RUT whenever it has digits, and with "codigo" it stays text. Otherwise the length heuristic still decides. In the C8 test I'll add the undotted RUT next to the dotted one, and both should report "1 encontrado.".